This compiled-script class for the EDV server no longer builds against the current EDV and Microsoft.JScript assemblies. It references a namespace that nothing provides. It calls the JScript string conversion in a form the compiler rejects. It also gives the debug-pause function's attribute an argument list that the attribute does not accept. As the rest of the generated script classes move over to the EDV names, this file has to build cleanly. The variable-name helpers and the debug pause must keep behaving as the script source expects.

The file is already in the EDV.EDVServer.EDVJSC namespace and uses the EDV types: EDVServer.edvServer.edvar, edvcode, EDV.EDVServer.Client, EDVJSData and EDV.EDVInterfaces.IVariable. So the blockers are not naming. They are three spots where the source does not line up with what the referenced libraries expose. First, there is a using directive for EDV.EDVClasses, which probably no referenced assembly defines, so it stops the build. Nothing in this file seems to need a type from it, but I still need to grep the hidden parts of the class before dropping it.

Second, three helpers turn a value into a string with Microsoft.JScript.Convert.ToString and pass a single argument. In the JScript runtime, as I recall it, the public conversion entry point takes a second boolean that says whether explicit conversion is allowed. The one-argument form is probably not reachable from outside the assembly. The three calls are:
- the string passed to Plus.DoOp when psubvar is appended because the name does not already end with it;
- the concatenated name handed to edvcode;
- the name handed to edvar to resolve a linked variable.

I will pass true in all three. Explicit conversion is what a script writer means when building a name from a value. It matches JScript's String(x) semantics rather than the stricter implicit path. I considered swapping in System.Convert.ToString or calling ToString() on the object. Those would render JScript values such as undefined, null or numbers differently from the script engine, and the rest of this code already goes through the JScript Convert alias. So staying with it keeps behaviour consistent.

Third, EdvDebugPause carries a JSFunction attribute. Besides the attribute flags it passes a string array of parameter names: line, localValues, thisObject. JSFunctionAttribute does not appear to have a constructor that takes such an array, which is probably the last compile error. I will keep the flags HasThisObject, IsNested, HasStackFrame and HasEngine unchanged and drop the array. The method signature already names its parameters, so nothing downstream should depend on the array. Still, I want to check whether any reflection-based debugger code reads those names.

For edge cases, the main one is the first helper. There `_` is whatever varName.Call returns, and it goes through EndsWith before being converted. If that result is undefined or null, the explicit conversion yields the JScript text for it rather than throwing, and psubvar is appended to that. That is the same outcome a script would see, so I will not special-case it. When psubvar is falsy, the branch is skipped and `_` passes to edvcode untouched, as before. The localVars re-reads after each edv call stay as they are.

Other generated classes are being moved from the LANDEFEN names to EDV in the same sweep. This file should not reintroduce any LANDEFEN reference, and the localVars indices 0 and 2 it relies on must still match the stack-frame layout those classes push. A test should at least compile this class. It should then call the edvcode and edvar helpers with a link whose value has and lacks the psubvar suffix, and with an empty psubvar. It should check that the resulting name is the plain JScript string concatenation, with no doubled suffix. Finally, it should invoke EdvDebugPause to confirm the attribute still lets the engine supply This and the engine argument.